The method that draws the manipulator (its two texture buttons, the axis lines and the arrows) uses local variables with meaningless names such as num, num2, array2, array3, array4 and color2. Anyone reading or changing the hover highlighting, the axis length or the screen projection has to trace each variable back to where it is set before knowing what it holds. I want the locals in this method to have names that say what they are, so the drawing code reads clearly. Rendering, picking and hover behaviour must not change at all.

The method draws the whole manipulator. It sets up a number of Color4 materials. It reads HotIndexValue into a local. It uses a fixed length of 0.4 for the axes. It draws two texture buttons that grow when hovered, projects the origin to the screen, draws three fading grey axis lines, and then draws the arrows, lighting the ones that relate to the hot index. The logic is fine. The trouble is that almost every local has a positional name. num2 is the axis length used in the line endpoints, in the DrawLocations offsets and in the arrow translations. num is the cached hot index that drives the long highlight condition. array2 and array3 receive the projection matrix and viewport for GeometryMath.Project. array4 holds the axis line endpoints.

Nothing is broken, so this is a rename and nothing more. I give each local a name that matches its role: projection, viewport, hotIndex, axisLength and axisLines at method scope. Inside the button loop I use backColor, buttonSpacing, hotAlpha and hoverScale. The existing comments already describe the hover growth, the DrawLocations scaling and which faces light which arrows. With real names they line up directly with the code beneath them. I am not restructuring anything. The hot-index condition could be simplified, but folding it while renaming would make it harder to confirm that behaviour is unchanged, so its terms and their order stay exactly as they are.

I leave some names alone on purpose. array, the modelview buffer, is passed by ref into GeometryMath.Project next to the projection and viewport buffers and is refilled in the arrow loop. I keep it as it is for now; whether it is used anywhere else in the method still needs a look before I touch it. The white through white6 materials and the ambient and specular colours also stay as they are. The button loop also keeps reading HotIndexValue directly rather than the cached hotIndex. That matches today's code, and swapping it would be a separate decision.

The main risk is a collision or shadowing problem. hotIndex differs from the HotIndexValue property by the case of its first letter and by its suffix, which is fine in C#. I still have to make sure that no other local, parameter or field in the class is already named projection, viewport, axisLength or hotIndex. If a field has one of those names, the new local would silently hide it wherever the method touches that field. The out variables screen and screen2 and the loop counters i, j and k are unchanged. Because arguments go to GL.Translate, GL.Scale and GeometryMath.Project by position and by ref, each renamed buffer has to be renamed at every use. The projection and viewport buffers appear in both the origin projection and the hovered-arrow projection. If I miss one, the build would fail.

Every change stays inside this one method, and no other code file needs to change. All the variables are method locals, so no caller can see the new names.

For verification, the build must succeed with no new warnings about hidden members. After that, the rendering and picking output should be identical to before. Hovering each button should still scale it by 1 + 0.3·ButtonIndex/LastButtonIndex and raise both colours' alpha to 0.8. Hovering faces 4 through 9 should still light the same pair of arrows. The projected screen point for the origin and the drag direction for a hovered arrow tip should match what they were. A test that checks screenPoints and the selection names pushed in eOperationSelect mode against known values would pin this down.